Numeric conversions in the dialog code carry casts that do nothing: a float cast on values that already convert to float on their own, and a decimal-to-float conversion written as two casts in a row. This clutter makes the conversions harder to read. Tidy it up without changing any displayed or returned values.

In the method that seeds the boxes, PozMez, DataY and DataZ are filled with an explicit float cast from DecimPlace, DecimValue.X and DecimValue.Y. These are probably integer values. If so, they convert to float implicitly, so the cast adds nothing and the result is the same. In the float dialog, NuBox.Value is cast to Single and then to float. Those are the same type, so the inner cast is redundant. A decimal has no implicit conversion to float, so one explicit cast has to stay. The existing comments about float and decimal-to-float precision stay true, because the conversions themselves do not change. The Teplo branch that subtracts 27315 also stays as it is.

The same sweep of redundant casts and parentheses runs through the other files, for example the float cast on Pole.TokySize when calling Float. I still need to confirm that each operand there has an implicit conversion of the same kind. A test should check two things: with Teplo and DecimPlace 100, an input of 29315 still shows 20.00, and the dialog still returns NuBox.Value as a float, or Def when the dialog is cancelled.